The display helpers in ObdaVel.Helpers hard-code their user-facing strings in many places: "Pass"/"Fail", "On"/"Off", "Yes"/"No", "Invalid", and the torque unit labels "Nm", "Ft-lbs", "In-lbs", "Kg-m" and "Kg-cm". The same words appear in other helpers, so wording can drift and is tedious to change. These labels should come from one shared definition, with nothing changing in what users see.

Right now GetUForMTorCPFValues, GetCycleResult, GetCorrespondingValue and GetBoolCorrespondingValue each return inline literals. So does the torque-unit switch, which maps case 0 through 4 to unit names and returns string.Empty for anything else. GetDualSlopeLimitValues returns "Invalid" when the value is 0.0 and otherwise returns value.ToString(). The download helper nearby also has its own "Success" literal and its own cycle-log file name. I'll point all of these at the shared Constants class. Constants already seems to be where such values live, but I still need to check that it has Pass, Fail, On, Off, Yes, No, Invalid, NM, FT, IN, KG and KGCM, and add any that are missing.

The constants must hold exactly the current text. For example, FT has to be "Ft-lbs", not "Ft-lb", and KGCM has to be "Kg-cm". Callers, and probably CSV output, depend on these strings. I'm leaving the logic alone. That includes the inverted mapping in GetUForMTorCPFValues (0 is Fail) compared with GetCycleResult (true is Pass), and the string.Empty default. A test should check that each input, such as 0 and nonzero, each unit index 0–4 and an out-of-range index, and 0.0 versus a real slope value, still produces the same strings as before.